The system-time check in the background processing stores the server's time result in a local named retSyatemTime. That misspelling makes the code harder to read and to search. The same kind of typo, reqestTYpe, is the name of the startup request-type variable in the program's entry point. The task is to fix these names to proper spellings throughout, with no change in behaviour. The clock-difference check, its log text, the user message, and the exit paths for event-driven runs should all stay exactly as they are.

In the SYSTEM_TIME step the code awaits mWebApiCtrl.RequestSystemDatetime() and keeps the result in retSyatemTime. It checks that result against ERROR_CODE.NORMAL, then subtracts DateTime.Now from serverDateTime. If the absolute TotalMinutes goes over AppUtil.Config.AllowDifferMinutes, it logs both times and sets mBgProcCtrl.error from the DIFFER_SERVER_TIME message. Nothing in that logic is wrong. The only problem is the misspelled local name, which I am renaming to retSystemTime.

A rename of a local needs every use updated in the same block. That means the declaration, the result check, the diffTime calculation, and the serverDateTime argument in the error log. I am deliberately not touching the comparison, the Math.Abs handling of a fast or slow tablet, the hours/minutes formatting, or the Japanese log text. Doing so would turn a cosmetic fix into a behaviour change.

The entry point has the same problem with reqestTYpe. It is parsed from args[0], defaults to 0, is compared with AppUtil.REQUEST_SERVER_SYNC_FROM_EVENT in the disk-space, network, and online-auth checks, is logged at start, and is passed to new MainForm. I am renaming it to requestType at every use so the build keeps compiling. The "reqType=[...]" format text in the start log stays as it is, since someone may grep the logs for it.

I am leaving AppLog.WritelLog alone even though its name looks odd. It is a shared method, and renaming it would reach into other files. It still needs a separate look.

There is nothing new to test. A build proves every reference was renamed. The existing checks should show the same time-difference error and the same silent exit for event-driven runs.